The block modules disagree on how they name the "letter" block-name mode: one spells it TEXT, the league table spells it Text. Both should use one shared name for that mode, so they build against the same definition and show text or numeric block names consistently.

Right now GetValue looks up the IBlockNameInfo for a blockID through BlockNameInfoMethod. It returns BlockNameTextDisp when BaseInfo.BlockNameType equals BlockNameType.TEXT, and BlockNameNumericDisp otherwise. The shared BlockNameType now calls that mode Alphabet. So the comparison here has to say Alphabet, and so do the position-building branches in the team and player list view models and the league table's block label and sheet name. Renaming only some of the call sites would leave the rest failing to compile. Keeping the if/else and changing only the enum member leaves behaviour the same: any value other than the letter mode still falls back to the numeric form.

I am also making GetBlockName partial, probably so more of the class can live in another file. I am adding a summary that states the text-versus-numeric rule. The same rename work in the view models touches the SyncStatus names, and each of those comparisons still needs a careful look. A test should pin down that GetValue returns BlockNameTextDisp for Alphabet and BlockNameNumericDisp for the other type.